The right-click tests for a downloaded thing fake the gesture. The right button goes in as a pointer event on the item, and the "编辑" menu entry is fired by invoking its Button.onClick. Neither goes through the real mouse and raycast path, so a menu that opens in the wrong place, or that cannot be clicked, still passes. Both steps should be driven as real mouse clicks on screen.

Right now the local Click helper builds a PointerEventData, optionally sets `button` to Right, and executes pointerClickHandler straight on the item's GameObject. The menu entry is then triggered by `GetComponent<Button>().onClick.Invoke()`. This skips how the app reads the right mouse button and whether the entry actually receives a click at its screen position. Other test files are moving the same way: they are dropping `LibraryUi.Click(item, ...Right)` and direct onClick invokes in favour of `EditorUi.Click(position, button)`. So I'll call `Tests.Edit.EditorUi.Click(Tests.Ui.UiHost.Centre(item), 1)` for the right button and click the centre of "EditorThing" with the default button.

After that, nothing here passes a button to the local Click any more. I'll narrow it to a plain left click and stop setting `data.button`. The rest of the test stays as it is. It should still check that the menu is active, that the label is "编辑", that the first ThingList entry is placed as "水晶吊灯", and that `rightEditorThingObj` is that same object. This proves the real clicks reach the edit path. A click landing elsewhere would now fail the test.